The postal import has no check that the e-mail address in a returned postal file lands on the right donor. When a row carries a FILENUM and an EMAIL, that address should be written to the FEMAIL field of the master record with that file number, and no other record should change. Without a test pinning this down, a regression could silently put addresses on the wrong donor or drop them.

Only the change to this test file is in front of me, so I am adding coverage rather than changing PostalImport. I need to check in the project how PostalImport matches rows to master records. From its fields, the postal file carries FILENUM, KEY and POS along with EMAIL, PHONE, address parts and move or deceased flags. The risk I want to guard against is matching on the wrong key, or on record position, and writing FEMAIL to the wrong voter.

So the test needs two master records. AddSmith gives the first one, and I add Mary Jones with file number 2 through DataFolder.AddMaster. I then build a POSTAL.DBF with DbCreate under GLOcDATAPATH. All columns are character: 40 wide for the address columns and EMAIL, 10 for the rest. It holds a single row with FILENUM "2", KEY "3", POS "1" and the e-mail. I open it with XUseFile, append, put the fields, and close it before the window reads it. Smith is probably record 1 with some other file number, which is what makes the FILENUM lookup meaningful. The other columns stay blank, so I should make sure the import leaves the address fields alone when they are empty.

I drive the window the way the neighbouring tests do. I show it, set oDCFileNameSLE's TextValue to the file path, and call PBStart. The assertion reads FEMAIL for every MASTER row in order and expects an empty string for Smith and the address for Jones. That pins both halves of the behaviour: the right record gets the address and the other is untouched.